The Excel comparison test suites (ETA_EU_Fatigue and its siblings) no longer compile. The short name IViewController has probably become ambiguous, and assigning a position to the view controller's Model no longer type-checks. The tests should build again and keep feeding each position through the view controller into the calculation, so the Excel comparisons keep running.

Today the ViewController property is declared with the bare name IViewController. MyTestInitialize fetches it with GetService<IViewController>(), and before CalculationService.Start() the comparison code sets ViewController.Model straight to an IBasePosition. The likely cause is another project change that brought a second IViewController into scope and typed Model as SellaVia.Common.IModel. Then the bare name no longer resolves to a single type, and IBasePosition no longer converts to the Model type without help. I will spell the interface out as ProFi.Contracts.IViewController in both the property and the GetService call. I will also cast the position explicitly to SellaVia.Common.IModel. I am not reworking the using directives, because fully qualified names are the narrowest fix and leave the rest of the file alone.

The cast fails at run time if a position does not implement IModel, so I should check that the positions these tests build really do. The same edit is needed in every sibling suite: ETA_A, ETA_D, ETA_SWE, ETA_NOR, ETA_EU and the fatigue variants of ETA_A and ETA_SWE. No new test is needed. The existing comparisons should compile and produce the same results as before.